The message box enum members in Fennedor.Services have been renamed from Ok/OkCancel to OK/OKCancel, and a named parameter has been renamed to icon. Code across the Reactiv app, including this dialog's Zoom and Teams buttons, still uses the old names and no longer builds. It needs to compile again without any change in behaviour.

In this dialog's button handler, the StartZoomVideoBtn and StartTeamsVideoBtn cases check FoundZoomWindow or FoundTeamsWindow. If the window is found, they await the matching toggle-mute command and then close PopupDialog with StandardMessageBoxResult.Ok. That member no longer exists under that spelling; the result enum now spells it OK. Both Close calls need the new name. The condition, the awaited command and the fall-through to break stay exactly as they are.

I could add an alias or a compatibility member to the services enum instead. That would keep two spellings of the same value alive, and other callers are being moved to OK anyway, so I only rename here. Elsewhere, StandardMessageBoxButton.Ok and OkCancel become OK and OKCancel, and one ShowMessageBoxAsync call passes icon: instead of message_box_image:. I should search for any remaining Ok references. There is no logic change, so the main check is a clean build. A test could confirm that a found window closes the popup with the OK result.